The axis-label formatters for the dimensionless and voltage-times-time resolution intervals use an unclear local name, `dtoub`, for the value being scaled and printed. Please give it a plain, descriptive name in both so the formatting code is easier to read and maintain.

In FormatLabel and FormatCursorLabel, the code converts the incoming IComparable to a double and stores it in a local named `dtoub`. It divides that by the current interval's ActualUnitFactor and returns it formatted with "G4". The name is unclear and tells a reader nothing. The voltage-multiple-time formatter has the same pattern, so I'm renaming there too to keep the two consistent. I'm choosing `value` because the variable is simply the data value being scaled. It shadows nothing in these methods, and I don't need a longer name like `scaledValue`, since the variable holds both the raw and the divided number.

This is a rename only. The conversion, the division by ActualUnitFactor and the "G4" format string all stay exactly as they are, so the output shouldn't change. The existing comments already describe the behaviour and need no edits. If there are tests, they should keep passing unchanged; the example 2500 divided by a factor of 1000 should still produce "2.5".